Each scene compares its bundle download handle's state against its own enum name and member: BundleState.IN_PROGRESS, BUNDLE_STATE.WAIT, kPreparing and so on. These should all check one shared download-state name, so the in-progress wait loops read the same way everywhere and build against the loader's real state type.

BarScene polls _bundleHandleBG.state against BundleState.IN_PROGRESS once per frame in the background loader. In the animation loader it waits while either _bundleHandleAni or _bundleHandleBG is IN_PROGRESS, because the clips come from the animation bundle and the sprite name needs spBG. The other scenes do the same thing with different spellings of the same idea: BUNDLE_STATE.WAIT, BundleLoadState.kPreparing, eBundleDownloadState.Loading, EBundleDownloadState.RUNNING, BundleDownloadHandle.State.IN_PROGRESS. So the handle's state type is named inconsistently across callers, and the fix is to point every comparison at BundleDownloadState.InProgress.

I keep each loop exactly as it is, including waiting on both handles. Only the state name changes, not the timing. The loops still exit on any state other than in-progress, so a failed download still goes on to use the asset unchecked. That is worth a later look, but it is not part of this rename. The other scenes need the same substitution, and I still need to check that any remaining references to the old enum names across the project are gone. A check should confirm that each scene waits until its handles leave InProgress before touching mBG or the clips.